When a value lies exactly halfway between two snap steps, float snapping keeps the step nearer zero: 7 with a unit of 2 stays at 6, and -7 stays at -6. Exact midpoints should round away from zero, the same way for positive and negative values.

At present, targetValue is truncated toward zero to a multiple of snapFloatUnit. Two separate checks then fix the rounding using the remainder valueSave - targetValue. Both checks use strict comparisons against half a unit, so a remainder of exactly half never moves. Non-midpoint values such as 7.6 and -7.6 already snap to 8 and -8. The only problem is the tie case, so I need to make both comparisons inclusive.

Making them inclusive exposes a trap. If the first branch adds a unit on an exact half, the new remainder is exactly minus half. With inclusive bounds, the second independent check would then subtract the unit back. So the second check has to become an else-if. That is the smallest correct fix. Rewriting the function with Mathf.Round is not a good option, because it uses banker's rounding and would send some ties to the even step.

Tests should cover these cases:
- Unit 2: 7 gives 8, -7 gives -8, 7.6 gives 8, -7.6 gives -8, and 6.9 gives 6.
- A fractional unit such as 0.5, if its midpoints are exactly representable.

Other snapping paths probably still need a look for the same tie behaviour.